Posting an invoice through the business layer is unreliable. The lookups for the user's document series, the source sales order or delivery, and the per-item UoM, batch and tax data bind their values wrongly on the ODBC connection, so they return nothing or fail. Saving the customer signature image can fail. When the unit is cartons (CTN), batch quantities go out in cartons rather than base units. A request missing customer code or invoice date, or carrying an invoice number, comes back with no error or failure status. All of these should behave correctly.

Every query in this method runs through an OdbcDataAdapter over con_staging, but the SQL uses named markers such as @createUser, @soNo, @doNo, @uomCode, @itemCode, @locationCode and @taxCode. As far as I know, the .NET ODBC provider does not support named parameters. It binds by position to ? markers and ignores the parameter names. So an @name in the text is probably handed to the driver as-is, which means an error or a literal that never matches. It also means one AddWithValue cannot feed a value that appears several times. The series query uses @createUser four times with one parameter. The batch query uses @itemCode and @uomCode several times each with one parameter apiece.

My fix is to replace every marker with ? and add one parameter per occurrence, in the exact order the markers appear in the text. For the series query that is four copies of model.createUser. The batch query is harder. Reading its text in order, it needs uom, item, uom, item, uom, item, location, item, uom, then tax. The parameter names then only need to be unique, so I suffix them with numbers. I thought about reworking the SQL so each value appears once, for example by joining a derived row of inputs. That would change a lot of query text for little gain, so positional duplication is the smaller, more readable change. The soNo and doNo queries have one marker each, so only their text changes. The risk is ordering. If someone edits the batch query later and moves a ? without moving the parameter, values bind to the wrong columns silently.

The signature block decodes Base64, builds an Image with Image.FromStream inside a using on the MemoryStream, disposes the stream, and only then calls newImage.Save. GDI+ needs the source stream open for the whole life of the image, so Save after disposal can throw a generic GDI+ error. The catch then swallows it. The image was also never disposed. I will nest a using for the Image inside the stream's using and keep the path lookup and the Save inside both scopes. That keeps the stream alive and releases the bitmap.

Batch allocation sets oDoc.Lines.BatchNumbers.Quantity = avlQty in two places. avlQty is probably taken from the AvlQty column, which divides OBTQ stock by the UoM's BaseQty, so it is in the selling unit. For CTN that is cartons, but batch quantities are probably expected in inventory units. When invoice.uomCode is "CTN" I will set the quantity to perPallet * avlQty; otherwise it stays avlQty. I still need to confirm that perPallet holds the per-carton base quantity, probably from PcsPerCarton, at both sites. I am leaving the newqty bookkeeping as it is.

At the end of the method, the path reached when the header check fails falls through to return _responseModel with nothing filled in, and the company connection is left open. I will disconnect oCompany if it is connected, set invoiceReturn.Error to "Invoice : Customer code and invoice date are required and invoice number must be empty", attach invoiceReturn as ResponseData, and set StatusCode 2 and StatusMessage to StatusCodes.Failed. I should check how the earlier return paths set these fields so this one matches them.

Tests should pin down the following. The series lookup returns rows for a known user. The soNo and doNo lookups return DocEntry and LineNum. The batch query returns its three result sets with values matching a hand-run query, including a case where item and UoM codes differ so misordering would show. A valid Base64 signature produces a BMP file at the expected path. A CTN line posts batch quantities scaled by perPallet while other UoMs do not. A request missing customer code or date, or carrying an invoice number, returns status 2 with that message and leaves the company disconnected.